The class that supplies the built-in glyphs, control-box images and drag cursors has a terse, unclear name, so code that draws chevrons, minimize/restore/close buttons or drag-and-drop cursors is hard to read. The class and every reference to it should get a descriptive name, so readers can tell where these pictures come from, with no change to what is drawn.

In this painting code, the start and end glyphs for a command come from JNSCB.a applied to a JNSF accessor. The h/d pair is used in some branches and the c/b pair in others, and startGlyph is only set when abi is false. The control-box code uses y, C and i for the minimize, restore and close images, and the drag code feeds c, d and e into a MemoryStream to build cursors. The name JNSF says nothing about its role. I am renaming the type to BuiltInPictures rather than wrapping it or adding aliases. A wrapper would leave two names for one thing. An alias would keep the unclear name alive at the call sites.

This is purely a rename. Each call site keeps the same accessor letter, and the branch structure is left as it is, including the abi check, the CommandBarType.Menu path and the pressed-state handling. The comment about a pressed end button looking idle outside Standard style also stays. Every reference across the project has to move together: this painter, the MDI control-box drawing, the control-box command templates and the drag cursor loading, plus any other users I still need to search for. Otherwise the build breaks. Tests should confirm the project compiles, that the glyphs and control-box images render the same as before, and that the copy, no-drop and move cursors still load.